The parameter name in ShiftObjectonDemand says "shift margin", but the method treats the value as the absolute position to place the object at. This misleads readers and callers into passing an offset. Rename it so the name and doc comment say it is the target position.

Right now ShiftObjectonDemand takes a Vector3 called pShiftmargin. It assigns it straight to pobject.transform.position and to the _EndPos of both MenuItemEntryAnim and MenuItemExitAnim. Nothing adds it to the current position, so it is an absolute target, not a margin or offset. The name suggests the opposite, and a caller reading only the signature could reasonably pass a delta and send the object to the wrong place. I am renaming the parameter to pTargetPos and updating the param doc tag to match.

I am only renaming, with no change in behaviour. The null check and the assumption that both animation components exist stay as they are. The method is private, so probably only this class calls it. Callers pass the argument by position, so they need no edit unless one uses a named argument; I still need to check that. There is nothing new to test beyond confirming that the object and both _EndPos values still end up at the given vector.